The pattern upload tests answer Mono's file dialog with their own hand-rolled timer loop and their own control walker. The fixture's file-dialog helper does the same job another way and is used by other tests. The upload tests should answer the Open dialog through the same shared path as every other test that opens a file dialog. That keeps one place to tune the fragile Mono dialog handling instead of two copies that drift apart.

Right now `Upload` does everything inside one `F.Ui` call. It starts a 300 ms WinForms timer. On each tick the timer scans `Application.OpenForms` for a modal form that has an `AcceptButton` and a plain drop-down `ComboBox`. It skips the first tick that sees such a form, then types the file name and presses the accept button. After that it clicks the upload button and reads the last list item's `Tag`. To find the combo it has its own recursive `AllControls`. The fixture is getting the same logic: `AnswerFileDialog(file, act)` finds the dialog the same way. It waits until `seen` reaches 6 before answering, which gives Mono's file view longer to fill. It also disposes the timer in a `finally`. So this copy can go, and `AllControls` with it, because nothing else here uses it.

I split the call in two. `F.AnswerFileDialog` runs the button click through `F.Ui`, since the helper builds its timer on the UI thread itself. The pattern is then read in a second `F.Ui` call. This depends on `PerformClick` returning only after the modal dialog closes and the item has been added. The old code assumed that too. One difference: if the click throws, the timer is still disposed. The existing upload tests should pin this down. Each one should still get a `QRPattern` back, without hanging, for every button and file it uses.